Typing `%` or `_` into the catalogue search or the Guide's channel search acts as a wildcard, so odd results come back. For example, "s_2" matches "News 24". These searches should match the typed characters literally, the way PageCatalogue's search already does, so results are what users expect.

The PageCatalogue path already escapes `\`, `%` and `_` before building its `$like` value. Page, used for Search, builds `$"%{query.Trim()}%"` raw, and its SQL has no ESCAPE clause. GetGuide's channel search does the same with `$query`. In both, a user's `%` or `_` reaches LIKE as a wildcard. The escaping expression is inline and repeated in two database classes, so I'll move it into a private LikePattern helper. I'll use it in all three places and add `ESCAPE '\'` to the two LIKE clauses that lack it. Escaping is useless unless SQL is told the escape character. Page and GetGuide keep trimming first. GetGuide's whitespace-only query still gives an empty string, which skips the filter.

The test should use padded input (" % ") through Page and expect only "100% Pure". That checks the trim and that `%` is literal. For GetGuide, insert live items "News_24" and "News 24", then search "s_2". Only "News_24" should come back, which proves `_` no longer matches a space.